The Empresarial controllers, starting with Grade, still rely on the old naming. Domain types carry an "Empresarial" prefix, and permissions are per-DTO enum values cast to int. Grade's read endpoints should use the shared permission catalog's Grade consultation permission and the unprefixed domain type name. That keeps them consistent with the other Empresarial controllers and with the centralized permission scheme.

Right now the Grade controller's constructor passes `Model.Empresarial.DomainType.EmpresarialGrade` to the base. Both the by-id read (`ReadGrade`) and the filtered list (`ReadGrades`) are guarded with `PermissionAuthorization((int)Model.Empresarial.Dtos.V1.Grade.Permissions.BuscarGrade)`, an enum that lives beside the DTOs. The project is moving permissions into a central class in `Radar.API.Model.Core.Permissions` and dropping the redundant module prefix from DomainType members. Filial, GradeContabil, FormaPagamento, GrupoRecurso and the rest are getting the same treatment. So in this controller I import that namespace, switch the base argument to `DomainType.Grade`, and point both attributes at the Grade consultation constant in the central catalog. I could keep casting the per-DTO enum, but that leaves two sources of truth for permission identifiers.

The doc comment says the domain type passed to the base must agree with `DomainGrade` in the generic arguments. The renamed member therefore has to resolve to the same domain the factory builds for Grade. I still need to check that the enum value behind the new name matches what `EmpresarialGrade` was. The numeric value behind the new permission constant also probably has to match what users were granted under `BuscarGrade`, or existing grants stop working. Tests should confirm that both GET endpoints reject a caller lacking the Grade consultation permission, allow one who has it, and that the domain factory still yields a Grade domain.